The main window has no way to open the data editor or the lab data import screen. Both forms exist in the project, but users cannot reach them. Add entries to the main menu that open each one as a child window, the same way the setup screens are opened.

frmMain already opens its screens through small menu Click handlers. For example, mnuSetupLithology_Click calls ShowChild(frmSetupLithology), and ShowChild ends by focusing the form. frmDataEditor and frmImportDataFromLabs are now in the project, and the export options form writes its answers into frmDataEditor's default instance. Nothing in the main window opens either form yet, so they cannot be reached. I'll add mnuDataEditor_Click and mnuImportDataFromLabs_Click, each calling ShowChild with the form's default instance. That keeps the same pattern as the setup screens and does not create a new instance for each click. Using the default instance matters here because frmDataExportOptions and frmDataExport refer to frmDataEditor by its default instance.

The handlers need mnuDataEditor and mnuImportDataFromLabs declared as menu items in the frmMain designer, so that file has to change too. It still needs a check that both forms are set up to be shown as children the way ShowChild expects. A test should click each menu item and confirm that the right form opens and gets focus. It should then click again and confirm that the existing window is brought forward rather than a second copy being made.